When a main product that sits on the ubiquitous floor plan is erased, the erasure goes wrong. Erasing its copies makes each copy, once it is the last one, erase the main product again, so the main's erase runs twice. A main product should be erased exactly once, whether the user erases the main itself or erases its last copy.

Today the main branch of Erase loops over GetDependentProducts() and erases each one, then calls base.Erase(). A dependent's Erase calls base.Erase() and then checks whether mainInstance.FloorPlan is a UbiquitousFloorPlanNode and whether mainInstance.GetDependentProducts() is empty. If both hold, it calls mainInstance.Erase(). When the main product is the one driving the loop, the last copy finds no dependents left and re-enters the main's Erase. That main then runs base.Erase() twice, probably corrupting instance counts, which the doc comment says must only change here. The same pattern sits in the storey-object Erase, where MainObjectsBeingErased is added around the dependent loop and checked before oldMainStoreyObject.Erase(), so both get the same fix.

I'll keep a static set of main Ids currently erasing their dependents. The dependent skips the cascade when its main is in that set. I add the Id before the loop and remove it in a finally, so an exception can't leave the Id stuck. Keying by Id rather than adding an instance flag matches the other file. A test should erase a ubiquitous main with several copies and assert its erase logic runs once. It should also confirm that erasing the last copy alone still erases the main.